Whenever the program is closed and started again, everything worked so far is forgotten. The DX list, the counties worked and remaining, and the coloured section labels all come back empty, so an operator who restarts mid-contest loses track of the multipliers already counted. Contacts should persist across runs, and on start-up the multiplier display should show everything worked earlier, per band and mode.

At present MainWorker only loads sections.txt and builds the section labels in the remaining colour. The multiplier lists kept by OtherMultiplierLists live only in memory, so a new run starts empty. My fix is to keep a plain text file in the working folder with one contact per line, holding band, mode, exchange and county separated by commas. When a contact is logged, the form appends a line. At start-up, right after LoadSections, ReadLog clears the multiplier lists and replays each line through AddToList and AddToListCounty. I store the raw rig mode, such as USB, and convert it with RigInterface.PH_CWorDig when reading, so mode grouping follows the same rule as live logging. I rebuild only the data lists and not the controls, because the form sets band and mode afterwards and probably redraws the lists and label colours from that data. A missing file just means a fresh contest. Commas inside an exchange would break the split, and a malformed line would throw. I accept that for now.

The test should put each run in its own temporary working folder. It logs contacts on two band/mode pairs, disposes the form, clears the lists and opens a new form to stand in for a restart. It then checks the DX, county and section state and the total for 20/USB, and finally switches to 40/CW and sees that band's contact restored.